The body-type test only checks that choosing a body type shows its description. No test covers cancelling out of the permit details page after such a dropdown postback. Cancel from that page should return the clerk to Home and leave the service transaction backed out, not left pending. This matters so a half-entered permit does not linger.

Right now the test `ChangingTheBodyTypeShowsItsDescription` posts the details form with `Form_Dropdown_Name` set to "BodyType" and `BodyType` set to "TR". It asserts only that the page renders "Tractor" in the `bodyStyle` span, then stops. Whether the page that comes back from the dropdown postback still works as a form is never tested. Nothing checks what Cancel does to the transaction row in `dbo.MV_SRVC_TRANS`. That postback is exactly where hidden state such as the transaction key could get dropped. Cancel would then probably fail to find and back out the transaction.

I'd rather extend this test than write a new one, because the interesting case is Cancel after a dropdown round trip, not a fresh page. I post the returned page back to `DetailsLink(can)` with `form_button_Name` set to "btn_Cancel". I assert two things: the response contains the Home heading, and `TRANS_STATUS` for the account reads "B". The test name should change to say both things it now covers.